Input playback has no test showing that, when a recording is replayed, only the presses that are due by the current run time come out. Without one, a regression that fires a later release too early, or drops an early press, could go unnoticed.

The hovercraft test class covers control and session wiring, but nothing checks that recording and playback agree. Recording and playback go through GameplayInputRecording and GameplayInputPlayback: Record_Input takes a key code, a pressed flag and a time, and Write_Recording raises Write_Done carrying the recording. Playback is reset with that recording and then read up to a given time, and it raises Process_Input for each event it replays. I want a test that pins the timing boundary. It records a press of key 7 at 1.5 and a release at 2.25, then reads at 2.

The test should expect exactly "7 True". The press is before the run time, and the release is after it. I collect the events as strings so the assert compares a single sequence. I call Host.Reset first so state from earlier tests does not leak in. Both components share one GameObject parent, which is probably how they sit in a scene. The test capture should not need any other code to change.